The inspection routine that checks a WowB.exe installation's build metadata uses local names that are hard to follow. The two hashes taken from the active build-info row are held in variables called "building" and "cdn", and the filtered set of active rows is called "active2". These names read like a verb, a bare service name and a numbered copy of another variable, so anyone reviewing the validation logic has to trace back to see what they hold. Rename them so each name says what it holds, with no change in behaviour, results or messages.

The Inspect method reads the build-info table and rejects any Active value other than "0" or "1". It then keeps the rows where Active is "1" and the product matches Product, and requires exactly one. From that row it checks the version against the verified profile and stores two lowercased hashes. Later steps use those hashes to locate and check the build configuration and the CDN configuration, and finally return them inside the ClientMetadataInspection. Today the hashes live in `building` and `cdn`, and the filtered rows live in `active2`.

Those names make the method harder to read than it needs to be. `building` sounds like an action. `cdn` looks like a host or a URL rather than a config key. `active2` only exists because `active` is already the column index. In a method this dense, with several statements packed onto one line, a reader needs the names to carry meaning. The values are the Build Key and CDN Key columns, each used to build a config path, so `buildConfigKey` and `cdnConfigKey` describe them accurately, and `activeRows` says what the array holds.

I am keeping this to a pure rename. I could also split the long single-line try blocks or pull the repeated missing, unsafe and invalid catch ladders into a helper, since the code clearly invites that. But that would mix a structural change into what should be easy to review. It would also risk reordering which catch clause handles which exception. The catch ordering matters: FileNotFoundException and DirectoryNotFoundException map to the missing problems, UnsafeMetadataPathException maps to UnsafePath with the flag false, and everything else that passes IsReadError maps to the invalid problems. I leave all of that untouched.

Every use has to move together: the declaration, the assignment from RequireHash, the null checks that gate the build and CDN sections, the ConfigPath and ReadHashedConfig calls, and the final constructor call. The exception text "Expected exactly one active {Product} row; found {n}." must still interpolate the array length, now read from `activeRows.Length`. Inside the build-config try block there is already a local called `product`, and I need to make sure the new names don't collide with it or with the `buildKey` and `cdnKey` column indices. `buildConfigKey` and `cdnConfigKey` are distinct from both. The record returned probably names its own properties independently, so callers see no difference. Still, I should check that nothing refers to these locals by name, for example through nameof in messages. The local names don't appear in any message text as far as the method goes.

Behaviour on the edge paths stays the same. If build-info is missing or unsafe, both keys stay null, and the build and CDN sections are skipped. If RequireHash throws on the Build Key, neither key is set, because the CDN assignment comes after it on the same line. A valid Build Key with a bad CDN Key leaves only the build key set. The rename preserves that ordering exactly.

Existing tests should pass without edits. The most useful things to confirm are these. A valid installation returns the two lowercased hashes in the inspection result. Zero or two active WowB rows produce InvalidBuildInfo with the "found" count in the message. A missing build config or CDN config still yields MissingBuildConfig or MissingCdnConfig at the derived path. These cover every place the renamed variables flow through.